Opening a plain text document that has only an electronic file sometimes hands it to another app instead of showing it in the app. The screen starts more than one download, and a download's decision can end up based on a different file from the one it fetched. Text files that the app can display should always open in the app.

Each time this path runs, it builds a new Edoc and assigns it to _document.Edoc, and on a first visit or a retry after being offline it starts ExportEdocOperation.Export. Export gets a callback that returns CanViewEdocLocally, and that callback runs only after the download finishes. CanViewEdocLocally probably reads _document.Edoc, so it sees whatever Edoc is current at that moment. When the screen starts a second request, it replaces _document.Edoc with a fresh object whose type is not yet known. The first export then asks that new object whether it can be viewed locally, gets no, and the text file is passed to IOpenEdocTask.

To fix this I keep the Edoc I build in a local variable. The callback will evaluate IsFromSearchResult || (CanViewEdoc && edoc.CanViewLocally), so each export judges the file it actually downloaded. This assumes CanViewEdocLocally is that same expression; I need to confirm it. IsFromSearchResult and CanViewEdoc are still read when the callback runs, as before. A comment will explain why the local is used. The test should open a text document that has only an electronic file, with IOpenEdocTask.Open counted. It should wait for Edoc mode, a set LocalLocation and all replies, then assert that the Edoc is text and Open was never called.